One comment in the ComboBox theme setup in App is a single long line. It explains that the template content is built per control through BuildComboBoxTemplate with the template's name scope. It should wrap to match the surrounding line length so the file reads consistently. No behaviour should change.

The ComboBox theme in App adds setters for MinHeight, PlaceholderForeground and horizontal scrollbar visibility. It then sets TemplateProperty to a FuncControlTemplate<ComboBox> that calls BuildComboBoxTemplate(scope). The comment above that setter explains that the template content is built per control with the template's name scope. It is the longest line in this block and probably goes past the line width the project uses elsewhere, so it stands out when reading or diffing.

I will split the comment across two comment lines at a natural break before "template's name scope", keeping the wording exactly the same. Rewording or shortening it could lose the point about the per-control name scope, so wrapping is the right choice. Only the comment changes. The setters, the lambda and BuildComboBoxTemplate stay as they are, so there is no runtime effect and nothing new to test. A normal build is enough to confirm it.